The Clipper converter that turns a PointD into a Point2D is named ToPoint3D, even though it returns a 2D point. The name misleads callers and reads like a bug. Give it a name that matches its actual return type.

In ClipperConverters, the extension on PointD is called ToPoint3D, but it builds a Point2D from x and y. Its partner, ToPointD on Point2D, and the polyline helpers all use 2D naming, so this one name is the odd one out. The obvious fix is to rename it ToPoint2D. That mirrors ToPointD and ToPolyline2D. The other option, adding a correctly named method and keeping the old one as an alias, would leave the misleading name in the API, so I'm not doing that.

Inside this class, ToPolyline2D(PathD) calls the method through pathD.Select, so that call has to switch to the new name. Since it's a public extension method, other files may call ToPoint3D on a PointD too. I still need to search the project and update any callers, because a rename breaks them at compile time. Behaviour doesn't change. A small test could pin that converting a PointD gives a Point2D with the same X and Y.